When the generic resource factory builds a child resource for a navigation property, it picks the child's template class by checking only whether the class name contains the kind name. If the kind name is also part of another class name, whichever class comes first in enumeration order wins, so the wrong child resource can be built. The verbose log messages for the child also read PluralName in a fragile way. The factory should reliably pick the intended resource class for a kind, and its log output should name the child correctly.

Right now, when navigationRelationshipType is null, RESVORLAGE comes from _types.FirstOrDefault with res.Name.Contains(kindName). A kind such as "Address" also matches a class like "DeliveryAddressResource", and the first match in enumeration order is the one used. That order is not something I control, so the child template is effectively arbitrary when names overlap. The convention seems to be that the resource class for a kind is named kindName followed by "Resource". I'll try an exact Equals against that name first and use the old Contains lookup only when it finds nothing. Dropping Contains entirely would be stricter, but any kind whose class doesn't follow the naming pattern would then reach the else branch, which could break setups that work today. Keeping the fallback limits the change to the ambiguous cases. I don't expect an exact match on the "Resource" suffix to misfire, though it is still worth checking that the other resource classes follow the convention.

The two verbose logs also call GetProperty("PluralName") on resource.GetType(), the parent's type, and then read that PropertyInfo through GetValue on newresourcesub. That only works if the child's type is compatible with the declaring type. Otherwise it throws inside the log lambda, but only when verbose logging actually evaluates it. I'll get the property from newresourcesub.GetType() for the child. The parent's own PluralName lookup can stay as it is. BuildSingleResources and the ParentToChildFields argument are unchanged.

A test should set up two types, for example "AddressResource" and a class whose name also contains "Address", with the longer one enumerated first. It should assert that the exact-named class is the one instantiated. A second case with no exact match should show that the Contains fallback still picks a type. With verbose logging on, a child whose type is unrelated to the parent's should log its PluralName without throwing.